The potentiometer and meter elements read their theme settings (label offset, needle movement, scale length, scale movement, original offset, colours) through a style accessor on `Visuelembase.Commands` whose name, `aqf`, says nothing about what it is. Anyone reading or maintaining these element classes has to trace the member to learn that it is the style lookup. The accessor should be reachable under a name that plainly says it is the style, at every call site in the meter element code. What each element draws must not change: same keys, same defaults, same results.

Each getter in this file follows the same pattern. If a local option is set, it returns the locally configured value, such as `LocalOptions.mqy.mqo` or `mqq`. Otherwise it asks the theme through `context.Visuelembase.Commands.aqf.GetDINT` with a key and a default, then narrows the result with `DINT_TO_INT`. The defaults are 50 for LabelOffset, 85 for NeedleMovement, 15 for ScaleLength, 64 for ScaleMovement and 0 for OriginalOffset. The colour lookup is the one exception. It calls `GetUDINT` with a default of 4286578943 and a `LongWrapper` that carries the status, then masks the result to its low 32 bits.

The problem is only the name. `aqf` gives no hint that it is the style lookup, and the same opaque member name recurs across the Potentiometer, Meter360 and Meter90 code. I want every call to say `Commands.Style`, so that a reader sees at once that these are theme lookups.

I could keep `aqf` and add a second property that forwards to it. That would leave two names for one thing, and the unclear one would survive in every call site I don't touch. I could also pull the repeated lookup-and-narrow pattern into a helper. That changes the structure of many small getters for no behavioural gain, and it makes this step harder to review. A straight rename of the member and all of its uses is the smallest change that fixes the readability.

Nothing else in these expressions moves. The keys, the defaults, the `null` or `wrapper` argument, `GlobalContext`, the `DINT_TO_INT` narrowing and the `& 4294967295` mask all stay as they are. Some details look questionable: the ScaleLength getter has an `Int32` result but still narrows through `DINT_TO_INT`, and the colour getter copies the status back without using it. Those are separate questions, and I won't mix behavioural changes into a rename. The Meter360 ScaleLength branch returns the full 32-bit value while its other branches pass through a 16-bit cast. That difference also stays exactly as it is here.

The rename has to reach every reference. That includes the other Potentiometer file, the Meter360 and Meter90 files, and probably further element classes that read style values. It also includes the declaration of the member on the Commands type itself, which I still need to find and rename. Because this is a member rename, the compiler will flag any use I miss. Reflection or string-based access would not be caught that way, so I should search the project for any textual use of `aqf` before I call it done.

Tests should confirm that nothing observable shifted. For each getter with no local option set and no theme entry, the result should be the documented default (50, 85, 15, 64 or 0). When the theme supplies a value, that value should come back after the same narrowing as before. With the local option set, the local value should win. For the colour lookup, a theme value of -1 should still come out as 4294967295, and a missing key should yield the masked form of 4286578943. A clean build with no remaining `aqf` references is the other check I want.